Once SniperGun and SubmachineGun read their own table rows and spawn their own bullets, two WeaponBase doc comments are wrong. One says every gun's Init reads the table through the base, and the other uses the sniper as the example of a penetrating bullet. Both should describe which guns actually use these members.

The summary above the table-reading member in WeaponBase says each gun's Init reads its values through it after base.Init. The SpawnBullet summary gives the sniper's bullet as the penetrating case. SniperGun and SubmachineGun are about to copy that table reading into their own Init. Each will set tableData, the stats, weaponType, ShootInterval, gunIndex 2 or 0, the skill-boosted bulletLimit and the bulletData[id - 1] slot. Each will also spawn its bullet from "BulletPool" itself. After that, neither comment is true. I am keeping the shared helpers, not deleting them, because the other guns probably still call them. So I only reword the comments: the table summary names SniperGun and SubmachineGun as doing the same reads themselves, and only the added guns go through the helper. For the penetrating example I use the cannon's bullet. I still need to check that the cannon really passes penetrating true.

The copies have to keep the documented rules. A zero attackFrequency gives an infinite interval. The skill bonus is applied before bulletData is written. Weapon ids must start at 1 with no gaps. The sniper bullet passes true to HLBullet and the submachine gun bullet passes false. Tests should pin down each gun's gunIndex, bulletLimit and bulletData slot, whether its bullet penetrates, and that its cooldown still limits the rate of fire.